The theme-setup code in the APU code picker window uses local names that don't say what they hold. One color, called `control2`, feeds both the elevated surface brush and the header brush, and another, called `grid`, feeds the grid line brush. Readers have to trace each value back to its paint color to know what it is. These names should match the resource they fill, with no change to any color. Sibling windows should get the same cleanup.

In the picker window's theme method, each paint color is read from `AppearanceSettings`, converted with `ToMediaColor`, stored in a local, and then pushed into brush resources with `SetBrushResource`. Most locals already say what they are, such as `panelBackground`, `buttonFace` and `line`. Two do not. `control2` holds `PaintColor.ControlBackground` and is used for both `SurfaceElevatedBackgroundBrush` and `HeaderBackgroundBrush`. The "2" hints at a second control color that doesn't exist. `grid` holds `PaintColor.DarkShadow` for `GridLineBrush`, and the name reads like the grid control rather than a line color. I'll rename them `controlBackground` and `gridLine`, which match the source paint color and the target brush.

I'm keeping the existing one-local-per-color structure rather than inlining the calls, since `controlBackground` feeds two brushes. The catalog browser window has the identical block, so it gets the same renames, along with its `row2` becoming `addedRow` in both places it reselects a row after re-sorting. AdvanceSelectionWindow's `pairOpacity` is really just full alpha (255), so it becomes `opaqueAlpha`, and its `lightBtnRaised`, which feeds `btnBorder`, becomes `lightBtnBorder`. Another window's `alternateRow` feeds the grid line brush, so it becomes `gridLine`. This is a rename only: every brush must keep the same color, and the projects must still build. A test that snapshots the brush resources in light and dark themes should show no difference.